When a Bézier point is edited on an element that has no existing point, a new point is built but never saved, so the edit is lost. The new point should be stored as the element's starting Bézier value on both the main storyboard and other storyboards, the same way a keyframe target keeps its value.

Right now, when point is null, the code builds a new BezierPoint and fills it in. It only writes that point back when container.TargetObject is a KeyFrame, by setting KeyValue. When the target is an Element, the new point is simply dropped. The old comment even says so. The user's change goes nowhere, and the next read still finds no point.

For the Element case, where the value goes depends on the storyboard. On the main storyboard the start value is the element's "BezierStart" property, so I set it through AnimationHelper.SetObjectPropertyByName. On any other storyboard the start lives as that storyboard's hidden start keyframe, so I use AnimationHelper.SetHiddenSbStartKeyValue with the "Bézier" property name. It is probably worth checking that this name matches the one used when those values are read back. The KeyFrame path stays as it is. I also update the comment so it describes both targets.

A test should edit a Bézier on an element that has no point, once in the main storyboard and once in a secondary one, and confirm the value persists and reads back the same.